The sculptor in the city does nothing useful today. Tapping it opens only the generic building window, so there is no way to choose a statue, pay its orb cost and put it in the city. The player should be able to tap the sculptor, see its statues with their orb costs, and pick one. It should then be placed next to a building its bonus reaches, not just east of the city centre. Building it should pay with the orb and fix its bonus, not charge resources through the normal upgrade. Statues are otherwise unreachable, and their production bonuses never apply.

Right now OnBuildingTapped sends the sculptor to the final else branch, OpenBuildingWindow, like any building without a special case. PlaceTempBuilding always begins at the spot CreateBuilding gives and steps right with Vector3.right until GridManager.GetIntersectionObjects finds no overlap. BuildTempBuilding always goes through TryToUpgradeBuilding with GetLevelCosts(0) and the active UPGRADE tasks. None of this suits a statue. Its cost is an orb from statueTaskProperty.orbCost, which the window checks with HasEnoughOrbs before placing. Its bonus has to be rolled and recorded when it is built, and a local bonus only matters if the statue stands near the buildings it boosts.

I'll add a Sculptor branch in OnBuildingTapped that opens CityHud's sculptorWindow with the tapped sculptor. The generic window stays reachable through the hold handling on Building, so I'll mention that in the doc comment. In PlaceTempBuilding, if the building is a SculptorStatue whose bonusIsGlobal is false, I look up the first entry of compatibleBuildings by name with GetEntity. If that entity exists, I start the search from its position. The existing step-right loop then finds the first free spot east of it, so I don't need a separate search. If the entity is missing, or the bonus is global, it falls back to the old start spot. Reading compatibleBuildings[0] assumes every local statue lists at least one compatible building, and the statue data probably needs a check for that. In BuildTempBuilding a statue skips TryToUpgradeBuilding entirely. It registers a BonusData on gameData through AddSculptorStatueBonus, using its id, bonusType and a value from Random.Range(0, POSSIBLE_VALUES_COUNT + 1), and passes bonusIsGlobal. It then calls UpgradeBuilding. Since the int overload of Random.Range excludes the upper bound, the value runs from 0 to POSSIBLE_VALUES_COUNT. Where the orb is actually taken still needs a look, probably in the statue's upgrade.

A test should go through the full flow. Tap the sculptor, choose the red small statue, tap it to build, and check that the small red orb count drops to 0. After the wait, the gold mine's hourly production should be above its base, and claiming the statue should remove it and restore the base. Choosing again with no orb left should show the error and place nothing.